Two bugs need regression tests. If a level starts with no object tagged SceneObject, SceneManager throws, and BotBuilder has no level name, so it can't be shown. Separately, tapping a page button again while the current page slides out should not hide that page a second time.

Today SceneManager calls GetComponent on the result of FindGameObjectWithTag("SceneObject") without checking it, so a starting level without that tag throws. Its scene table also maps only Intro and Main, so ShowScene(Scene.BotBuilder) looks up a null level name. Those fixes sit in SceneManager. With no controller, the current scene becomes Scene.Null and BotBuilder maps to "BotBuilderScene". Here I need tests that pin both fixes.

In the existing SceneManager test, before the IntroScene setup, I register a bare BotBuilderScene level and build a SceneManager with no SceneObject present. I call ShowScene(BotBuilder), step once, and assert that loadedLevelName is "BotBuilderScene". In the page navigation test I call PageUtility.Show twice on the same next page before running. The existing assertions, that scan stays inactive at 0.25 and the page appears only after the slide-out, then show that the second call does not trigger another hide. The guard itself for repeated Show calls still needs a look.